The variable editor view decides whether to show the choice-list editor and the continuous-variable editor by comparing the model's variable type against enum member names that no longer line up with the current `VariableType` values. As a result, the view probably fails to build or shows the wrong editor. The choice-list editor should appear for open-end variables and the continuous editor for continuous variables. Every other type should keep both containers hidden.

Today the view builds the class attribute of two containers from a conditional. `v-choiceListEditorContainer` gets an empty suffix when `Model.Type` equals `VariableType.MultipleChoice`, and "hidden" otherwise. `v-continuousVariableEditorContainer` does the same keyed on `VariableType.ContinuousVariable`. The `Evsano.API.Enums.VariableType` enum probably exposes `OpenEnd` and `Continuous` now. If so, these comparisons either fail to compile or never match, and the editors stay hidden for the types that need them.

The smallest fix is to point each conditional at the current member, `OpenEnd` for the choice list and `Continuous` for the continuous editor. The surrounding markup, attribute positions and the "hidden" fallback stay as they are. I'd rather not reintroduce the old names in the enum, because the editor should follow the API's vocabulary. The comment above the choice-list container still says it shows only when Type is MultipleChoice, and it needs a look so it agrees with the new condition. A test should render the view once for each `VariableType`. It should check that exactly the expected container lacks "hidden" for `OpenEnd` and for `Continuous`, and that both carry it for every other type.